Two problems with the snow particles. With more than one wind force added, flakes do not end up pushed by the sum of the winds. Each draw also allocates fresh GPU vertex and index buffers and never frees the old ones, so memory grows every frame. Both need fixing.

In the update loop over `_Forces`, `WindEffect` is computed from `Force.Direction` against `Particle.Normal`, but the working `ParticleNormal` is not reset inside the loop. It is probably set once before the loop and then adjusted as each force turns it. A second force therefore starts from whatever the first one left behind. Resetting `ParticleNormal` to `Particle.Normal` at the top of each iteration makes every force act on the flake's real normal, so the pushes add. A test should pin this down: two identical winds along 0,0,-1 at strength 0.1 should move a flake by 0.4 in Z, with the spin scaled by 0.25.

In the draw path, `_VertexBuffer` and `_IndexBuffer` are replaced with new buffers on every call, and the old ones are dropped without being disposed. Reusing the buffers when their sizes match would also work, but disposing the previous pair before creating the next is the smaller change. The null-conditional call covers the first draw, when neither buffer exists yet. The old index buffer may still be bound to the device when it is disposed, but the new one is bound immediately after, which is probably fine. I still need to check whether the system's own disposal releases the final pair. A test should draw twice and assert that the first `Device.Indices` is disposed.